The chart worker has two problems. Replacing the cached bitmap drops the old one without releasing it, so GDI resources pile up across redraws. Marker amplitude updates also evaluate the range check on empty or tiny traces, which can fail or throw. Both should behave correctly.

When a new bitmap is cached, ChartWorker sets cachedBitmap to null and then assigns a clone. Nulling the field does not release the GDI handle the old Bitmap holds. That handle waits for finalization, so frequent redraws can build up handles. Calling cachedBitmap?.Dispose() before assigning the clone frees it right away. The null-conditional covers the first call, when nothing is cached yet. This only works if nothing else still holds a reference to the old cached bitmap. Readers of cachedBitmap probably receive clones, but I still need to check that.

In the marker loop, IsInRange is computed into a local before the null and count check. The existing comment says it reads the first and last points and assumes a non-empty ascending trace. That means it runs on null or empty traces and can throw. Putting it last in the && chain makes short-circuiting guard it. A test should pass a null trace and an empty or one-point trace and confirm the marker is skipped without throwing.